Opening the specials store while the store products are still loading should land on the store, with the menu history starting from it, once the products arrive; today it may not. Also, in one stats layout only one data label is positioned; all three should be.

In the STORE_SPECIALS case, Popup turns everything off and checks doWeHaveOurProducts. When products are missing, it probably shows a wait and afterwards returns to whatever popupMenuArray holds at popupMenuArrayIndex. Nothing in this case sets that entry to the store, so the return can go to a stale menu. Setting the index to 0 and putting STORE_SPECIALS there marks the store as the first menu before the wait starts. The wait path's return logic still needs a look to confirm it reads that slot. A test should queue STORE_SPECIALS with requestProductsStatus at PRODUCTS_FAIL, wait for CoinDoublerButton, check that the "Remove Ads" text shows, and assert popupMenuArrayIndex is 0 with no errors.

Separately, the stats layout loop writes statsDataLabel[4] three times, so only that label moves and it ends at the last offset. It should use 4 + i, the same index as statsLabel.